Some local names in the Unispectral camera class are misleading. The parameter of `GetAvailableDevices` has a meaningless one-letter name. The value used to fill the reference frame is named as if it were always a maximum, even when it is the dark level. The per-plane byte stride in the capture copy is named as if it counted images. These names should describe what the values are, so the frame-assembly code is easier to read and maintain. Behaviour must stay exactly the same.

The code works, but three names point the wrong way. The parameter `b` of `GetAvailableDevices` says nothing about what it holds. The method ignores it and returns an array holding only "Monarch II", so giving it a clear name like `arguments` costs nothing. In the reference branch, `max_val` is the value written into `_referenceArray`. It is `DarkReferenceValue` when the state is ClosingShutter and `MaxSignal * 0.9f` only for WhiteReference, so "max" is wrong half the time. It is also the only snake_case local among camelCase ones. I'll call it `referenceValue`. In the capture path, `numImages` is `widthLength * ImageLines`. That is a count of bytes, and it is multiplied by `j` to step through the source buffer one plane at a time. Calling it `planeLength` says what it actually is.

All three are local renames. I'll keep every expression unchanged, including the `(ushort)` cast on the fill value and the offsets passed to `Buffer.BlockCopy`. Renaming the parameter of a static method could break callers that pass it by name, so that is worth a quick search, though such calls are probably unlikely. No new test is needed for the behaviour. Any existing test of the reference-frame values and the layout of the copied planes should still pass without changes.